At SNP, BOOKERON's two sides run at the same time on separate threads, but both get the single shared HANA ODBC connection from OpenConnection. Concurrent work ends up on one connection. Each thread needs its own shared connection so the sides do not interfere.

Today HanaConnectionManager keeps one static OdbcConnection, _connection. OpenConnection hands that same object to every caller, and CloseConnection closes it. When BOOKERON's two sides run at once on different threads, both use that one ODBC connection. One side's CloseConnection can also shut the connection while the other is still using it. A _lock object exists, but locking every use would serialize the two sides. OpenNewConnection already gives a private connection, but switching callers to it would mean touching every call site and taking over their closing.

The smallest fix is to mark _connection [ThreadStatic]. Each thread then gets its own shared connection, and CloseConnection closes only that thread's connection. A ThreadStatic field starts as null on each new thread, so OpenConnection has to treat null as "not yet open". It probably does, but I need to check. I also need to check that no code opens the connection on one thread and closes it on another, because that would leave a connection open. The class summary should describe the per-thread behaviour. A test should show that two threads calling OpenConnection get different connections, and that closing on one thread leaves the other's open.